With many leaves falling across a wide multi-monitor layout, the cap on how many leaves may rest on the floor for a long time does not hold. Far more leaves end up lying for the full 40 to 90 seconds than the limit allows. The cap should count every leaf currently lying, so that the floor stays near the limit and rendering stays affordable.

The update pass zeroes `_lying` and `_airborne` before the loop and then increments them as it walks `_leaves`. `Land` runs inside that loop and compares `_lying` against `MaxLying` to choose a long life or a short one. At that moment `_lying` holds only the lying leaves in slots already visited. A leaf landing in an early slot sees a count near zero and gets a long rest even when hundreds of leaves lie further along the array. This is why the cap barely bites under heavy fall.

I'll count into locals during the loop and write them into the fields after it ends. That way `_lying` keeps last pass's full total while `Land` reads it. `Land` will then increment `_lying` itself, so several landings in one pass push later landings toward the 2 to 4 second life. The total gets rebuilt from the locals afterwards, so that increment cannot double count. I'll rewrite the comments in both places to match. The test should drive `RainScene` with many leaves over three 1920 by 1080 screens for some minutes and check that the average number of leaves near the floor stays near the limit.